The interop calls into Module1 use opaque short names such as gze, gzf and gtp. Nobody can tell from a call site what a function does, which makes reference counting and copy/destroy semantics hard to review. The entry points should have descriptive names.

In this file, BOString's CopyConstruct and Destruct forward to Module1.gze and Module1.gzf. In weldevia, when a KanzleiTopf id is present it is passed to Module1.gtp on the message as an unsigned value, so a negative id wraps and -1 becomes 4294967295. The names say nothing about what each function does. I rename them after what their callers show. gze becomes BOString_CopyConstruct and gzf becomes BOString_Destruct. gtp becomes TeElsterNachricht_SetTopf, because it sets the topf id on the nachricht.

This follows the same scheme used elsewhere: clw becomes TObject_AddRef, clx becomes TObject_Release, and cli becomes TChangeLogEntryManager_Open. The declarations in Module1 must be renamed in the same step, or the build breaks. Comments that mention the old names need updating too. Behaviour stays identical, including the unsigned cast. A build plus the existing tests are enough, and no new behaviour needs pinning down.